In the crystal mission test, the step that checks the crab offer's countdown after a restart has to reach in and shift the offer's start date back through PlayerSystem's SetEvmevanCrabOfferDate before quitting. The test should check what a real player sees after a plain restart: the offer button opens the popup with about the full 72 hours left, and buying stays unpaid.

Right now the test, after the CNY2019 skin unlocks and starts the crab's 72 h offer, calls SetEvmevanCrabOfferDate with LastEvmevanCrabOfferDate moved back 1.5 hours. It then quits, restarts with keepData, clicks evmevanCrabOfferButton and expects the popup's timeText to contain "70:". That pins a faked elapsed time instead of what the player sees, and it ties the test to a setter it should not need to drive. I'd rather drop the date edit and test the restart as it is.

Without the shift, the time left after the restart and a "wait 2" should be close to the full 72 hours. Real time passes during the quit, restart and wait, so the display may already have ticked past a minute boundary. An exact string could then fail at random. I'll use Assert.Matches with "(72:00|71:59)" so either reading passes. The checks around it stay the same: idolQuestButton disabled, the buy click leaving the crab slot locked, and no driver exceptions. The comment should then describe a plain restart.